A web-server request object gives no direct way to get its element filters and equipment filters. Code that needs them has to build them from the request by hand, each time. The request should offer both filter sets, built once per request only when first asked for, the same way the Features version's RequestInfo does.

The request class in ZalmeMex.WebSrv already exposes per-request state through simple properties, such as the help flag read from Hash. It has nothing for filtering, though. Any caller that wants element or equipment filters has to construct InfoFilteringElem or InfoFilteringEqu from the request itself. That can happen more than once per request and differs from how RequestInfo works in the Features version. I am adding two read-only properties, each backed by a private field and built lazily with `??` from `this`. Building them eagerly in the constructor would do the filter parsing for every request, even those that never filter. Lazy creation also means that two reads within one request return the same instance.

This is not thread-safe. Two threads making the first access at the same time could each build an instance. A request is probably handled by a single thread, but that still needs a check. The content code that switches over to the Features types is changing in the same effort, so call sites that now build the filters themselves probably need to move to these properties. A test should check that repeated access returns the same object, and that nothing is constructed until the first access.